The shared status and audit enumerations this panel-status window relies on have been reorganised, and the names it uses for item statuses and audit actions probably no longer exist. The siren-mute button's wait-for-response logic (pending, success, failure) and the audit entries for main-unit tamper bypass, siren mute and service mode need to use the new vocabulary. The waiting, success and failure behaviour must stay exactly as it is, and these panel actions should be logged under the panel-status audit category. Otherwise the button may hang or report the wrong outcome, and the audit trail may misclassify the actions.

The window has three command buttons: bypass main-unit tamper, siren mute and service mode. Each one fires an execute request and then an audit event that carries the button's caption as `PlaneExtraText`. All three use `TagAuditAction.ExecuteOperation`. Siren mute also drives a small state machine. The click handler marks the `SirenTamperMute` item as `EditingData` through `_assistant.Bank.SetStatus` and sets `_buttonSirenMuteWaitFor` to `WaitForOn`. On the next refresh, `SetSirenMuteBtnText` handles the item according to its status. `EditingData` means it is still waiting and returns early, so the wait survives. `Normal` means success: the caption is restored and the OK text is shown. `Illegal` means failure. With nothing pending, the item is reset to `Normal`.

The enumerations have been restructured in the shared code. `tagVariantStatus` now offers `StandBy`, `Success` and `Error`, and `TagAuditAction` groups actions into categories such as `PanelStatusActions` and `DeviceTestingActions`. The old members this file uses have to move to the new ones. I am mapping `EditingData` to `StandBy`, `Normal` to `Success` and `Illegal` to `Error`. The three panel commands use `PanelStatusActions`, because they are operator actions on the panel's state. That matches how the siren-test window moves to `DeviceTestingActions` and how the bundle handler now treats `Error` as the negative acknowledgement and `StandBy` as the "don't process further" marker.

I considered two alternatives. One is to keep the old names as aliases in the enum. The other is to cast numeric values. Aliases would keep two vocabularies alive. Casts would silently break if the new enum's ordering differs from the old one. Naming the new members directly is explicit and lets the compiler catch anything I miss.

The main risk is consistency inside the state machine. The value written in the click handler must be exactly the value the waiting branch tests, and both become `StandBy`. If they diverged, the wait would either never end or end on the first refresh. The "nothing pending" reset and the success check must also agree, and both become `Success`. If the `SirenTamperMute` item is missing, no status is set, and the existing comment already says no wait can complete. The nearby comments still speak of `EditingData` and `Normal`, so they deserve a look so they don't mislead. The bundle handler elsewhere now returns early on `StandBy`, so I should confirm that the panel's reply actually replaces the `StandBy` mark on this item before this refresh path runs.

A test should do four things. First, set the item to `StandBy` with `WaitForOn` pending, and check that a refresh leaves the caption and status unchanged. Second, set it to `Success` and check that the mute caption returns and the OK status text appears. Third, set it to `Error` and check the failure path. Fourth, with no wait pending, check that the status is reset to `Success`. It should also check that each of the three buttons raises its audit event with `PanelStatusActions` and the button caption.